The approval-flow callback job, S_AutoProcessSPLCService, needs to cope with two awkward cases. First, an older pending approval item whose next step points at an API system with no definition should not block the job. That item should stay pending (STATUS 0), and the job should still send the later, valid items to BFPLAT. Second, when a step's data query (APIDATASQL) fails, the job should return false with the database's error text in its message and leave the item pending. Operators need to see the real cause.

The job walks pending ZS_DJSPITEM rows, follows NEXTID to the ZS_SPLCBZ step, and picks the target by APISYSTEM. It runs APIDATASQL with the record's JLBH, posts the result, and records STATUS and the gateway reply on the item. What I have to make sure of is how a step with an unknown APISYSTEM is handled. My concern is that such an item, being earlier by SPSJ, probably stops the loop or gets marked processed, so later valid items never reach the gateway. I also need to check how a failing APIDATASQL surfaces. The real error is probably swallowed or replaced, or the item is marked with a failure status instead of being left for another pass.

The behaviour I want: an undefined system is skipped with its item untouched, and processing moves on. A query error is different, because it points to a broken configuration rather than to one bad row. So it ends the run with a false result and the exception's message, and the item stays at STATUS 0. I prefer this to writing status 3, because status 3 is what the gateway-refusal path uses for its own message.

The tests should pin both cases. For the skip, I copy step 11 into a step 21 with APISYSTEM 9 and add item 5002, dated a day earlier and pointing at step 21. Then 5002 must stay "0", and the regular item must still show the accepted BFPLAT.ERP.ORDER.CHECK reply. For the failure, I point step 11's query at a missing table. Then the call returns false, the message mentions no_such_table (checked case-insensitively, since databases differ in case), and item 5001 stays "0".